In the cut-opening command, the local variable holding the dampers show-manager is named `opns`. The name is cryptic and suggests an openings collection rather than a manager object, which makes this hand-off to the modeless form harder to read. It should have a descriptive name, with no change in behaviour.

After the library base path is resolved from the document's display unit system, the code builds an `InsertModifyDampersShowManger` and calls `InitFormData` with the base path and the model data, mapping configuration and HTML file path from `browseInterferencemapping`. If that returns true, it nulls the dialog reference and returns the result of `ShowInsertModifyOpeningsForm`. The variable is called `opns`, which hides what the object is. I'll rename it to `showManager` to match its type. I considered `dampersManager`, but the type name already says dampers, and `showManager` reads naturally at both call sites.

This is a local rename only. The constructor argument, the arguments to `InitFormData`, the nulling of `browseInterferencemapping` before the form is shown, and the return value all stay exactly as they are. The misspelled type name `InsertModifyDampersShowManger` is declared elsewhere, so I'm leaving it alone here. No test is needed beyond confirming the file compiles.